Several partial-class files share one class, and they call the helper that returns a master kind's records as a DataBase list by different names: the private `_GetData` in one file, `GetPart` in another. Callers should use one consistent name so that the partial files compile and read together.

In this file the private helper `_GetData(Enums.MstKind, out List<Records.DataBase>)` builds a fresh list, wraps each record of the chosen kind's list in a DataBase record, and always returns true. An unlisted kind gives an empty list. Another file, which is probably another part of the same class, already calls this helper as `GetDataList` (it used to say `GetPart`). So the name defined here has to match, or that call will not resolve. The underscore-prefixed name is also inconsistent with the other helpers, such as `GetDataBaseList` and `FindDataIndex`.

I am renaming the method to `GetDataList` and updating the one local caller, the loop that fetches the list and returns early on false. This is a rename only, so the body and its always-true result stay as they are. I still need to look for any other `_GetData` or `GetPart` callers elsewhere. A build that compiles is the main check. A test could also confirm that an unlisted kind still yields an empty list.